When the stored calendar setting is Persian, the regional settings panel cannot show it, because Persian is not among the offered calendar choices. The combo box should display the stored Persian calendar so users see their actual setting. Persian should still not appear as a choice for everyone else.

Right now InitializeSettings binds _calendarComboBox to getCalendarTypes(), with "DisplayName" as DisplayMember and "CurrentType" as ValueMember. getCalendarTypes deliberately leaves Persian out. So if _configStorage.CalendarType holds Persian, the later selection by stored value probably finds nothing. The combo then shows a wrong or empty selection, and saving could overwrite the real setting. I don't want to add Persian to getCalendarTypes itself, because that would offer it to every user. Instead I'll wrap the stored value in a CalendarTypeWrapper, read its CurrentType, and only when it is CalendarType.Persian append a wrapper for it to the list, calling ToList so the binding gets a concrete list.

I also need to update the summary on getCalendarTypes so it no longer says Persian is never offered. Tests should cover three things. With Persian stored, the list contains exactly one Persian entry and it is selected. With another type stored, the list matches getCalendarTypes. Non-Persian selection behaves as it did before.